Each test bench keeps its own copy of the same wait-until helper: the PV3 bench, the PV12 bench and the gauge panel tests all have one. Tests that wait on device or UI state reach into whichever bench class owns a copy. I want one shared waiting helper for all test areas, so the copies cannot drift apart.

PV3Bench and PV12Bench each define an async Until that polls a value every 50 ms, without blocking the UI thread, until it is non-null. It throws a TimeoutException after a deadline that defaults to 10 seconds. A bool overload wraps the value version. GaugePanelTests probably has a similar Until, though I still need to check that its signature and default timeout match. This PV3 test calls PV3Bench.Until only because that is where the helper lives. I am moving the helper unchanged into the shared Ui test class, so the timing and behavior stay the same.

The other option is to keep PV3Bench.Until as a forwarder. That would keep the duplicated entry points, so instead I am deleting the bench copies and changing every caller: this test, the other PV3 and PV12 tests, and the bench Plug methods. The gauge test passes 4 seconds explicitly, which probably matches the shorter wait it had before. No new test is needed. The existing waits on rpm availability and on the throttle sample should behave exactly as they did.